The test files each carry their own copies of the same small steps. RoomTests and TutorialTests both define a "walk through the door into that room" helper, and LabTests and TutorialTests both spell out the machine's work clips. The scene-building calls in RoomTests and EnemyTests are cluttered with the fully qualified `MetalMindStart.Inspector.` prefix on every `Child`, `Add` and `Inactive`. I want one shared copy of each step that every test file uses, and scene-building code that reads as briefly as the rest of the tests. That way a fix to how a room is entered, or to how the machine works, lands in one place.

Right now RoomTests has its own internal generic `WalkTo<T>(T room)`. It finds the exit trigger in `PlayerSc.RelativeDungRoom.ActivedNewAreaList` whose `LinkedRoom` is the target, walks into it, waits 1.5 s for the curtain, asserts with `Assert.Equal` that the player's room is now the target, and returns the room. TutorialTests has a near-identical private `WalkTo(DungeonRoom)` that returns nothing and asserts with `Assert.Same`. EnemyTests pulls RoomTests in with `using static RoomTests;`, so RoomTests is acting as a helper library for another test class. That coupling is the wrong way round. The machine-work sequence has the same problem. LabTests has `MachineWorks`, and TutorialTests repeats its six lines inline: `PlayBracketWorkAnim`, wait 0.5, `OperateTheEquipment`, wait 0.5, `OnWorkAnimEnd`, wait 0.6.

I plan to move these steps into the shared kit and delete the local copies. RoomTests drops its `WalkTo`, TutorialTests drops its own and calls `MachineWorks(mlm)`, and LabTests drops its private `MachineWorks`. The shared `WalkTo` has to keep the generic signature that returns the room, because call sites in RoomTests probably chain on the result. The tutorial's void-style calls just ignore the return value. For the assertion I lean towards `Assert.Same`. Reference identity is what "the player is in that room" means, and it avoids relying on whatever `Equals` a Unity object happens to have.

The other half is the scene-building helpers. SceneKit currently holds `Inactive`, `InactiveUI`, `Add`, `Part` and `AwakeManager`, and the reflection-based `Add` is why SceneKit imports `System.Reflection`. Meanwhile RoomTests and EnemyTests already call `MetalMindStart.Inspector.Child`, `.Add` and `.Inactive`, so there are two homes for the same idea. I'm removing them from SceneKit and keeping them in `MetalMindStart.Inspector`. Each test file then adds `using static MetalMindStart.Inspector;` next to `using static SceneKit;`, and the calls shorten to `Child(...)`, `Add<T>(...)` and `Inactive<T>(...)`.

One edge case decides the order of work. With both static imports in place, any name that exists in both `SceneKit` and `Inspector` becomes an ambiguous call and the build breaks. So `Add` and `Inactive` must be gone from SceneKit in the same step that the import goes in. I still need to check whether any other test file calls the SceneKit versions of `InactiveUI`, `Part` or `AwakeManager`, and move those callers too. SceneKit's header comment should then describe what it now holds: playing the game as the start runs it, the host's keys, cursor and triggers, and logged errors. `NewScene` and `FreshDataFolder` can become private if only SceneKit's own start-up uses them. I'll confirm no test calls them directly.

I'm rejecting the lighter option of aliasing `Inspector` with a using-alias. It would shorten the prefix but leave the duplicated helpers where they are. I'm also not keeping `WalkTo` in RoomTests and having TutorialTests import RoomTests, because that deepens the test-to-test dependency instead of removing it. After this, EnemyTests may still need `using static RoomTests;` for room-specific builders such as the first normal room. That is fine, since those really are room fixtures.

No new behaviour is being tested, so the check is that the existing suites still pass unchanged. The turret-in-the-merchant-room test and the breakable crate test in RoomTests, the drone in EnemyTests, and the tutorial's walk-and-equip flow all have to behave as before. In particular, the shared `WalkTo` must still fail loudly when the player ends up in a different room than the target, and `MachineWorks` must keep the same waits so the machine's clips still reach their events.